Solid solutions created by users are stored only with their end-member links. Unlike the reference data's solid solutions, they get no compositional range, so classification cannot colour them. A newly created solid solution should get the same range data, coloured by its Dana group in the supplied palette.

Today CreateSolidSolution only adds the solid solution to _context.SolidSolutionsList. It ignores the palette parameter, and its doc comment says as much. Classification probably looks up a compositional range definition for each solid solution. The reference data's solid solutions have one, but user-created ones get nothing, so they probably end up uncoloured or unclassified. The fix is to mirror the reference-data shape here in the creation path. I build a SolidSolutionCompositionalRangeDefinition for the new solid solution with no recipe. I give it a single CompositionalRange named "All" that covers the full range, coloured by solidSol.Category.GetColor(palette). I add it to SolidSolutionCompositionalRangeList next to the solid solution. Doing this in the business layer means every caller gets it, rather than each caller or the classifier patching the gap.

I should check that the constructor argument true really means the range spans the full composition. I also need to confirm what GetColor does when the category has no palette entry. The doc comment has to be rewritten to describe the new behaviour. A test should create a solid solution and assert three things: exactly one definition is stored for it, it has a single "All" range, and that range's colour matches its Dana group's colour in the palette.